When a project has no address yet, testing a URL from the UI still asks the crawler whether the project would crawl it. That check needs a base address, so the result is probably wrong or fails. The test should still work and should report plainly that the project has no address, so it cannot crawl the URL.

The test command creates a WebCrawler with the project as its Settings and calls crawler.CheckUri(uri) directly. It then writes "Yes" or "No (reason)" depending on whether the SkipReason is None. CheckUri judges the URL against the project's address. When Project.Uri is empty or is not http/https, that comparison has nothing to work with. I guard on UriHelpers.IsHttpOrHttps(Project.Uri). If the address is not usable, I skip CheckUri entirely and word the line as "No (the project has no address)" rather than showing a misleading skip reason. In that branch reason is set to SkipReason.None only so the variable is assigned. The text is picked from the address test first, so None never turns into "Yes".

The request part that follows has to work too, so TestRequest in the crawler stops relying on SetBaseUri. It uses the tested address as the base when the project has none, which puts cookies on that address. A test should cover a project with a blank address. It should check that the "no address" wording appears and that the request still runs. It should also check that a normal project still reports Yes or No with the reason.